Turning background music off and back on misbehaves. Re-enabling when it is already on restarts the track. A downloaded track is not restored after being toggled off and on. After a downloaded track fades out, the manager still reports it as playing. Re-enabling with nothing to resume also calls into playback. The toggle should restore whatever was playing and report state correctly.

Today the BGMEnabled setter reacts to every assignment. Setting it to true while it is already true calls PlayBGM(stoppedBGM) again, and so does re-enabling when stoppedBGM is None. For a downloaded track, stoppedBGM is BGM_Download, which has no resource to load, so PlayBGM probably cannot bring it back. The clip is still in bgmSource, because the fade-out deliberately skips unloading download clips. At the end of that fade-out, playingBGM is reset only inside the unload branch, so a finished download track keeps reporting BGM_Download. A later PlayBGM with the same source then likely misbehaves.

I will make the setter return early when the value does not change. On enable, a download track is replayed with Play(bgmSource.clip, stoppedBGM), and None is skipped. A fade-out may still be running and would stop the source just after it restarts, so I cancel it first. StopCoroutine with a name only works on coroutines started by name, so StopBGM must also start "BGMFadeOut" by string. I will also move the playingBGM reset out of the unload branch. Tests should cover three things: a redundant enable produces no output, a toggled download comes back with the same clip at volume 0.2, and stopping and then replaying the download works.